Remove redundant casts from the popup chain matching code, where `rect` and the parent walk are compared to a null that is cast to `UnityEngine.Object`. The casts add noise, trigger analyzer warnings and suggest special handling that isn't there. Hover matching must behave exactly as before.

In `AnyMatches`, a null `rect` sets `match` to null and returns false. Otherwise the loop walks from `rect` up through `wR.parent as RectTransform`, checking every entry at each level. Both null checks compare against `(UnityEngine.Object) null`. `RectTransform` derives from `UnityEngine.Object`, so a plain `== null` or `!= null` already binds to Unity's overloaded operator. The cast changes nothing: destroyed objects still count as null, so the early return and the loop's stop condition behave the same. I'll drop the cast rather than switch to `is null` or `ReferenceEquals`, because those skip Unity's check and would treat a destroyed transform as live. The `as RectTransform` on `parent` stays, since `parent` is a plain `Transform`.

This is one spot in a wider cleanup that removes other redundant casts in the tools code. Those have to compile without changing overload choice or arithmetic. A test should check three things: a null rect returns false with a null match, a destroyed rect is treated the same way, and hovering a child of a popup still matches the ancestor entry.